The product unit form, opened from the product detail dialog through the Product menu, has no test for which unit gets renamed. A user can click a unit in the list, move the highlight with the arrow keys, type a new name and press OK. The rename should go to the unit that was clicked, and the unit the highlight moved to should keep its name. We want an end-to-end test that drives this sequence and checks the stored names, so a later change cannot silently rename the wrong unit.

The existing tests in this class drive forms through the real UI. They open a form from the menu with FromMenu, catch dialogs with OnDialog, and click and type through UserInput. Then they check the database with Scalar. None of them covers editing an existing measure unit in frmProductUnit. The rename path there probably depends on which row the form considers current, and that is set by a mouse click. Keyboard navigation moves the grid's selection, and it may or may not update the same state. The behaviour I want to hold is that the clicked unit is the one renamed. A test is the cheapest way to fix that in place.

I follow the pattern already used in the file. I pick a category in tvwCategory with Home and Down, then click btnNewProduct to open frmProductDetail and btnMoreProductUnit to reach the unit form. There I add two units through txtTypeName and btnOK. The names get a tick-based suffix so they don't collide with existing rows. I find the first unit's row by matching cell 1 and click the centre of its display rectangle, as a user would. I press Down, type the first name plus " Large", and confirm. Clicking the row, rather than setting CurrentCell directly, matters here, because the mouse path is exactly what is under test.

The assertions count rows by exact MeasureUnitName. There must be exactly one unit called first + " Large", and exactly one still called second. That pins down both halves: the clicked unit changed, and the unit under the moved selection did not. A finally block deletes any name starting with the first name or equal to the second, so leftovers are cleaned up even when an assertion fails partway. No production code needs to change for this.